There is no test coverage today for equipping an artifact on a hero from the hero info screen. We need a test that starts from a logged-in user who owns an artifact. It should tap the hero's artifact slot and confirm that the artifact wear list opens. Then it should wear the artifact from a list row and check two things: the equip request carries the right artifact, slot and hero, and the user's artifact data ends up assigned to that hero. Without this, a regression in the artifact slot flow could ship unnoticed.

The neighbouring hero tests already cover runes. They log in with hero data, open hero info, and check what the client sends and what ends up in ViewUser. There is no matching test for artifacts. So I want one that follows the same pattern. It logs in with an artifact config entry (gid 31000001) and a user payload with hasArtifact set and one owned artifact (id 801). It then opens hero info and presses the button bound to OnArtifactClickMsg. The first thing to pin down is that ArtifactWearFrame becomes active, polled through Session.Until.

The wear list's rows are driven by prefab data. In a test, the simplest reliable approach is probably to build one row myself instead of hunting for a cell the scroll list made. I'll instantiate the ArtifactListItem resource, parent it under the frame's root, attach ArtifactListItem, and feed it the single ViewUser artifact for hero 501 through SetDataImpl. Then I call OnWearBtn directly. That keeps the test tied to the row's behaviour and not to list layout. I still need to check that SetDataImpl's signature takes (artifact, bool, heroId) as I expect.

I queue the PB_EQUIP_HERO reply before tapping. Its update key is spelled "artfacts", which is unclear, but it's the spelling I'm using for the server payload here. The test then pins the outgoing request: equipId 801, equipPos 6 as the artifact slot, and heroId 501. Finally it waits until the stored artifact's heroId becomes 501, which shows the response really updates user data and doesn't just trigger the send.